Stopping a recording on the RSS recording appliance is reported as a failure even when the appliance stops it, so the recording timer keeps running. Stopping should succeed when the appliance confirms it, and the whole start, record and stop flow should be covered by a test.

Today the stop path compares the whole stop-task response, strStopTaskHtml, to the literal "1000". The appliance probably answers with a JSON body that carries the code in a returnCode field, so the comparison never matches. StopTask then reports failure, and the Minute_Timer cleanup inside that branch never runs. I'll parse the body with JObject and compare returnCode to "1000". That reads the code where the appliance puts it. Trimming or substring-matching the raw text would be fragile. A body that is not JSON, or one with no returnCode, would now throw. That code sits inside a try, so it probably falls through to the failure handling, but I still need to check what the catch returns.

The test should drive the real flow against the fake backend. It signs in, points bbtConfig at a local RSS appliance, and calls StartRssTask with a lesson title. It then calls VideoRecord_Insert to record centrally, then StopTask. Each call must return true, and the backend's applianceTask status must end as "stopped". Afterwards the test resets vedioIp and vedioType so other tests are not affected.